Shear checks report the wrong utilization when only some resistance routes are given. With only the resistance without shear reinforcement at 1.3 and crushing at 0.4, the check shows 1.0 and likely passes. A missing route must not cap utilization, so overloaded members fail.

The shear check value today is the maximum of the compression field utilization and the minimum over the three resistance routes. Each missing route is replaced with 1. That fallback is the bug. When a route is absent, its 1 enters the minimum, so any real route above 1 gets clipped to 1. In the case of a route at 1.3 and crushing at 0.4, the result is max(0.4, 1) = 1 instead of 1.3. The Result is probably derived from CheckValue, so the member does not fail.

Missing routes should not take part in the minimum at all. I use positive infinity as the neutral value for the minimum, then apply the old fallback of 1 only when every route is absent, so that case behaves as before. Compression field crushing keeps its fallback of 0 inside the Max. A test should build a ShearCheckResult with only ShearResistanceWithoutReinforcement at 1.3 and crushing at 0.4, then assert that CheckValue is 1.3 and Result is Failed.